Calling UnLoadPacket on a PacketLoader that has no holder does nothing today, so a failed packet stays in the list and the loader keeps reporting an error. Unloading by name should always drop the matching packets. Releasing them should happen only when a holder exists.

Right now UnLoadPacket wraps its whole reverse loop over mPackets in a check that mHolder is not null. A loader built without a holder therefore never removes anything, and the inner mHolder check before UnloadHolder is redundant. The consequence is that a packet that failed to load, such as "no_such_packet", stays in mPackets. HasError probably derives from those entries, so it never clears. The intent should be that removal from the list always happens and releasing via UnloadHolder happens only when there is a holder. So I drop the outer guard, keep the loop going backwards so RemoveAt stays index-correct, and keep the inner holder check around UnloadHolder. I'll update the comment to match.

Every entry with a matching PackName still goes, not just the first. A test should build a loader over "bsv" and "no_such_packet" with no holder and wait for Ready. It should assert that HasError is true, unload the missing packet, and then assert that HasError is false.